The GetHashCode override in this model class accumulates its result in a variable named just `i`. That makes the hash routine harder to read than it needs to be. Give the variable a descriptive name, and keep the computed hash values exactly the same, so equality and dictionary behaviour do not change.

At present GetHashCode starts from the seed 62569566. It folds in Angulo, Distancia, IsRoscavel and Unifilar, multiplying by -1521134295 at each step, and adds DiametroTipo only when it is not null. The accumulator is called `i`, which reads like a loop index. I am renaming it `hashCode`, the usual name for this pattern. Nearby code gets the same treatment: `item2` becomes `other`, `x` becomes `entity`, and the converter's `parse0`/`parse1` become `numerador`/`denominador`.

This is a pure rename. I keep the seed, the multiplier, the order of the fields and the null check on DiametroTipo exactly as they are, so every object hashes to the same value as before. I am deliberately not switching to a helper like HashCode.Combine, because that would change the values. A test should check that objects that compare equal still get the same hash. Ideally it also checks that a hash computed by hand with the same seed and multiplier still matches, including the case where DiametroTipo is null.